In the Cld message factory, the local that holds the type looked up for a message id is named `m_type`, which reads like a field and says nothing about its role. It should get a clear name that says it is the response type to create. The sibling factory and the client code are getting the same naming cleanup, so this one should match.

The factory casts the incoming id to `CldMessageType` and checks `typedic` with `ContainsKey`. If the key is there, it copies the mapped `System.Type` into a local, then creates an instance with `Activator.CreateInstance` and casts it to `IResponse`. Unknown ids leave the local null, so the method returns null. The only problem is the local's name: the `m_` prefix suggests a member field, yet it is a method local. I'm renaming it to `responseType`, the same name the other factory's matching local is getting, so both read alike.

The change is purely a rename, so behaviour must not change. A missing key still gives null. A mapped type with no public parameterless constructor still makes `CreateInstance` throw. I could also fold the lookup into a single `TryGetValue`, but I'm keeping the existing control flow so this stays a naming change only. Message creation for a known id and an unknown id should behave unchanged.